When a new account is registered on a device where an upgraded (ad-free) user was signed in before, the new account inherits that upgraded state. It should start out not upgraded, so the bottom banner ads come back. Switching from an upgraded account back to an ordinary one should also leave the app not upgraded, and the account tests should cover this.

The registration handler writes loggedIn, uid and password to the preferences when it gets a new uid, but it never touches "Upgraded". Whatever value an earlier user left there stays, so a fresh account can look upgraded and hide its ads. The fix belongs at the point where the registration prefs are written: I will also store Upgraded as false there, so it goes out in the same Apply call. The login path probably already sets the flag from the server's answer for each user, but that still needs a look.

The existing test logs in only as user 3, checks the uid, and checks that a failed upgrade leaves Upgraded false. I will have it read the registered uid from Prefs, log in as user 1, who is upgraded, and then log back in as that uid with newpw123. Logging in as user 1 shows DividendSchemeActivity once, so the loop dismisses it with back. After the loop the test asserts the uid matches, that the failed upgrade still leaves Upgraded false, and that after going back the bannerContainer shows the bottom banner ad text. That final check confirms an ordinary user sees ads again after an upgraded one.